Saved microscope images lose everything except their pixels. The microscope state, the custom data tasks attach, the statistics area and the auto-statistics setting cannot be carried along. We need TIFF files that keep this data with each page and give it back on reading, so saved series can be reloaded and analysed with their context.

Right now MicroscopeImage is a plain class with no serialization contract. The new TIFF writer and reader want to put the image's metadata into each page's description as data-contract XML through a DataContractSerializer built for MicroscopeImage. I mark the class [DataContract] and opt in MicroscopeData, CustomData, StatisticsArea and AutoStatisticsCalculation as [DataMember]. Opting in is better than letting the serializer take every public property, because that would try to serialize RawImage, whose pixels go into the strip data anyway. MicroscopeData probably needs its own contract too, and I still need to check that.

There are edge cases. With a data contract the serializer skips the constructor, so the property initializers do not run. A description that lacks members can then come back with MicroscopeData or CustomData set to null, and the reader replaces those with empty objects. CustomData values that are not primitives need known types. The nullable Rectangle does not need Rectangle among the known types. A test should round-trip every member, including a null StatisticsArea and a custom data value of a known type, through ToDescription and FromDescription.